When the database upgrade moves the old cash-book entries from BuchhaltungKassenbuch into BuchhaltungKassenbuchEintrag, any entry that has no Kasse set is silently left out. The old table is then dropped, so those entries are lost for good. Customers lose bookings only because nobody chose a register for them. Every old entry should survive the upgrade. Entries that had no register should come across with their date, number, text, editor and amounts intact, and simply have no register assigned.

Right now the migration copies rows with an INNER JOIN between BuchhaltungKassenbuch and BuchhaltungKassenbuchKasse on the Kasse text matching the register Name, and stores the register ID as the new Kasse. A row whose Kasse is empty matches no register name, so the join drops it. The comment above the statement even admits this: such an entry is not copied and disappears when the DROP TABLE runs next. The copy itself does not fail, so the guard that skips the drop after a failed copy does not help here.

The least invasive fix is to turn the INNER JOIN into a LEFT JOIN. Unmatched rows are then still selected, and BuchhaltungKassenbuchKasse.ID comes out NULL for them, so they land with an empty Kasse. I considered creating a placeholder register for entries without one. That would invent data and leave the user with a register nobody created, so an empty Kasse is the honest result. Two things still need a look: the Kasse column of BuchhaltungKassenbuchEintrag must accept NULL, and code that reads entries probably has to tolerate a missing register. I'll update the comment to match the new behaviour.

The migration test should add an old entry with no Kasse, alongside the existing Hauptkasse and Nebenkasse rows. It should then assert that the new table holds three entries instead of two. The existing checks on the two matched registers and on the dropped old table stay as they are.